Choosing to view a Motorola site's band plan from the main window opens an empty form today. The viewer should show the site's band type and custom band plan, read only, the way the favorites editor's band-plan page shows them, and leave the site unchanged afterwards.

ViewBandPlanMotForm is still a stub: its constructor takes an hpdbSite and does nothing, so MainForm opens a blank window. The favorites editor already has a page that shows a site's Motorola band plan, fle_GuiTabPage_MotBandPlan, built from the site and its MotBandPlan. Rather than build a second layout, I put that page inside this form through VewFleetMapForm.ShowPage. That helper sets the title, size and Close button, and makes the grids and text boxes read only and the combo boxes disabled. The P25 viewer and the fleet map viewer are built the same way, so all three viewers behave alike.

One catch is that the page is an editor. Making its controls read only may not stop the page itself from changing what site.MotBandPlan holds or points to. So I keep the original plan reference and put it back on the site in FormClosed. A test should open and close the viewer and check that site.MotBandPlan is still the same object. It should also check that no band-plan control accepts input.